The two game-list refresh callbacks in ABVOnlinePlayManager use the local names `list` and `list2`. One holds the unarchived ended games. The other holds the combined set of games from the server that is cached and handed to the fill coroutine. The names say nothing about what they hold, so anyone reading or changing the ordering logic has to trace both variables to understand it, and mixing them up is easy. Both callbacks should use names that say what each list contains. Behaviour must not change in any way.

Right now both response handlers, the one that receives `games` and the one that receives `mygamessignal`, do the same thing. They take `UnarchivedEndedGames` into a local called `list` and replace it with an empty list if it is null. They build `gamesWithoutCurrent` by filtering out games whose `MetaGameInfos.GameEnded` is set and then sorting so the games where `CurrentPlayer` equals my ddNet id come first. After that they build `list2` by concatenating `list` and `gamesWithoutCurrent`. That `list2` is passed through `RefitGame`, written into `allgames` by id, and finally handed to `Fill` together with `friendlys`, an empty list, `invitesForMe` and `focusid`.

The logic itself is fine. The only trouble is the two generic names, which sit right next to the descriptive `gamesWithoutCurrent`. `list` is really the ended games, and `list2` is the unarchived ended games followed by the server's unended games, in display order. The first handler already has comments explaining what each list is, which is a sign the names weren't doing that job. I'll rename `list` to `endedGames`, since it comes straight from `UnarchivedEndedGames`. I'll rename `list2` to `serverGames`, since it is the union of what the server sent that gets cached and shown.

I also thought about a bigger cleanup. The two handlers are nearly copies of each other, and folding them into one shared helper would remove the duplication. But that is a structural change that needs its own review, and some parts of the two handlers may differ in ways I would need to check first. So I'll keep this to a rename and use the same names in both handlers, which makes them easy to compare and sets up a later merge. I'm also not touching `friendlys` or `gamesWithoutCurrent`. The first is a different spelling question and the second already reads well.

For edge cases, the rename has to cover every use inside each lambda. In each handler that means the null check and its replacement, the `Concat` call, the `AddRange` target, the `foreach` source and the `Fill` argument. Each lambda keeps its own local scope, so the same new names in both handlers don't collide. The `foreach` loop variable is `game`, and the LINQ lambdas also use `game`, but neither is affected by the change. I also need to make sure neither new name shadows a field or outer variable. I'll check the rest of the class for any `endedGames` or `serverGames` member. If one exists, the local would silently hide it, which would compile but confuse readers.

Nothing outside this file should need to change, because the names are locals. The existing comments still make sense with the new names. "Ended games come first" now lines up directly with `endedGames.Concat(gamesWithoutCurrent)`.

Since behaviour doesn't change, a test only needs to confirm that the same games reach `Fill` in the same order. Ended games come first in server order, followed by unended games with my-turn games ahead of the rest, keeping the server order within each group. A null `UnarchivedEndedGames` should still produce an empty ended part and must not throw. Both handlers should be exercised, because the same renaming is applied to each of them by hand.